StrippedImage still uses the old helper API: the INI reader under Utils and the old return-code names INVALID_ARGUMENT and ERROR_EXCEPTION. The helpers have moved to the new INI reader under Logging and the renamed RC values. This file must follow so the project builds and reports consistent codes.

StrippedImage keeps a Utils.IniFile field, and Create takes one too. The stripe routine returns Utils.RC.INVALID_ARGUMENT when stripeIndex is at or beyond numStripes, and it starts rc at Utils.RC.ERROR_EXCEPTION before LockBits. The base GPImageWrapper and the collage builder are moving to Logging.IniFile and to the new RC names: InvalidParameter, InternalError, Ok and EmptyList. Once that happens this class no longer compiles, and its signatures would not match the ini that callers pass.

The fix is a rename, not a change in behaviour. The field and Create parameter become Logging.IniFile. INVALID_ARGUMENT maps to InvalidParameter and ERROR_EXCEPTION to InternalError, the same pairing the wrapper uses. I keep the full Logging.IniFile name because the rest of the file still writes Utils.RC. The stripe arithmetic and the bounds check stay as they are. Any callers of StrippedImage.Create probably need to pass the new ini type, which still needs a look. A test should check that an out-of-range stripeIndex yields InvalidParameter.